The electronic-document form (forward, reply, redirect and open) no longer builds against the updated shared data layer. Its calls to the history-log helper and to the two document-initialisation methods do not match how those members now take their arguments. A bare reference to the icon helper type is also probably ambiguous with another type of the same name. The form should compile again and behave exactly as before: it should write the history entry, show the error dialog when that fails, and load the message and global datasets when a document is opened or forwarded.

Today the constructor branches on the kind of operation. For "Пересилання ЕД", "Відповідь ЕД" and "Перенаправлення ЕД" it calls GlobalFunction.InsertLogHistED with the current time, a label and VarLogHistED, and passes VarStr as an out argument. When that returns false it shows VarStr through GlobalFunction.MessageBoxShow. The forward path then calls CvmOED.MyInitializeForwardED, and the open path calls CvmOED.MyInitializeED. Both receive this.VarDSMessage and this.VarDSGlobal as out arguments, alongside a long tail of other out parameters. The forward path also adds the first sender row to TvReciever through this.AddNodeMesRecievers.

The data layer these calls depend on has been reworked. The error string of InsertLogHistED is now probably passed by reference instead of as a pure output. The two initialisation methods probably take the message and global datasets by reference, so they can work on what the caller already holds instead of always handing back new objects. An out argument no longer matches a ref parameter, so every one of these call sites fails to compile. The sensible fix is to change the argument modifiers at the call sites. Adding out-based overloads in the data layer would only keep two shapes of the same API alive. I leave the remaining out parameters (VarMesOfDataUser, VarStr in the initialisers, VarCurrServerDateTime and the rest) as they are. I only touch the ones whose parameters changed.

Switching to ref brings a definite-assignment rule that out did not have. this.VarDSMessage and this.VarDSGlobal are fields, so the compiler accepts them. But whatever they hold at that moment, possibly null, now reaches the callee. I still need to check that MyInitializeForwardED and MyInitializeED cope with a null or pre-existing DataSet and still leave the fields filled as before. VarStr is a local in this constructor. I have to confirm it is initialised before the first InsertLogHistED call, otherwise the ref argument will not compile. The failure branch still relies on VarStr carrying the error text back, and that stays true with ref.

The helper type is another matter. A using alias pointing IconHelper at DataClasses.IconHelper settles which type is meant. That is lighter than qualifying every use in this file. Another file in the same project resolves a similar clash by qualifying Directory as System.IO.Directory. Here an alias is tidier, because the name probably appears in more than one place in the form.

The call to AddNodeMesRecievers drops the this. qualifier. It is probably now a static member or lives where an instance qualifier no longer fits. The arguments stay the same: the IdAcc, name parts, EDRPOU, FullName, DBNull.Value, VarStr and GuidAcc from the first row of VarMesOfDataUser. The guard that VarMesOfDataUser is non-null and has rows stays in place. Other call sites in the client, such as the save and send calls of CvmOED, are being moved to the new signatures in the same effort. Anything else that calls InsertLogHistED or the two initialisers still needs a look.

For testing, I want to open the form in each mode. Forward, reply and redirect should each set the expected window title and record a history entry. If I force InsertLogHistED to fail, the error dialog must show the returned text. Opening an existing document and forwarding one should both leave VarDSMessage and VarDSGlobal populated. That should hold when the fields start out null and when they already hold a DataSet. The forward path should still add exactly one receiver node when VarMesOfDataUser has rows, and none when it is empty.